The event provider classes for the split video window and the splash dialog do not build as C#. Their CameraClick, CameraRightClick, CameraRightClick2, CameraDblClick, CameraTitleClick, WindowRectDrawBegin, WindowRectDrawn, ButtonActivate and ButtonExit handlers are plain add_/remove_ methods, not events. Their Dispose methods call Finalize directly, which C# does not allow. Callers need to subscribe to these COM events with the normal += and -= syntax through the event interfaces. The providers must keep their existing locking, connection-point setup and teardown behaviour, and Dispose must still release everything once.

The two provider classes in this file wrap a COM connection point. Each add_X method takes the provider lock. On first use it initialises the connection point, then creates a sink helper, Advises it and appends it to m_aEventSinkHelpers. Each remove_X method takes the same lock. If the list is null it does nothing. Otherwise it looks for the helper whose delegate matches, Unadvises it, drops it from the list, and tears down the connection point once the list is empty. That logic is sound. The trouble is only in how it is declared. A method named add_CameraClick is just an ordinary method to the C# compiler, so the class has no CameraClick event, and nothing lets a caller write provider.CameraClick += handler.

That matters because the event interfaces, such as __SplitVideoWnd_Event and __SplashDialog_Event, now declare real events. The coclass interfaces combine those event interfaces with the primary interfaces, and the coclass classes declare matching events. The providers named in ComEventInterface have to expose the same events, so the add/remove pairs become event accessors. The other video window provider needs the same rework for its MainVideoWnd events.

I am choosing to turn each pair into a public event with add and remove blocks. The first line of each block copies value into a local named handler, so the existing bodies keep working word for word. Renaming every use of handler to value through long bodies would be easy to get wrong in one place. The copy keeps the lock, the Init check, the Advise call and the list update exactly as they are. I considered explicit interface implementation, such as event __SplitVideoWnd_CameraClickEventHandler __SplitVideoWnd_Event.CameraClick, but it hides the events from direct callers of the provider. Public events also match how the other provider file is being reshaped. Each remove accessor closes the event with an extra brace after its body.

The second compile error is in Dispose, which calls this.Finalize(). C# rejects a direct call to Finalize. A class that overrides it must use destructor syntax, and a destructor cannot be invoked. The cleanup work has to live in a normal method that both Dispose and the destructor call. I will have Dispose call Cleanup and keep GC.SuppressFinalize afterwards. I still need to check that each provider defines Cleanup with the old finalizer's body, releasing the sink helpers and the connection point, and that its ~ destructor calls it. Otherwise objects that are never disposed would leak their connection points.

Some edge cases need to keep behaving as before. Removing before any add must remain a no-op, because the list is still null. Removing a handler that matches no helper must also change nothing. Removing the last handler must release the connection point and null the list, so a later add re-initialises cleanly. Mixing events on one provider must work too: a CameraClick and a CameraDblClick subscription share a single connection point and list, and removing one must not drop the other. Cleanup has to cope with the list or connection point already being null, since Dispose may run after every handler has been removed.

Tests should first pin down that the project builds. Then, against a coclass instance, each event should be subscribed with += and unsubscribed with -=. A test should confirm that a -= before any += does not throw, and that += after the last -= fires the handler again. Disposing a provider with live subscriptions should release them without throwing, and the finalizer should not run again afterwards.